On the vehicle edit page, saving or deleting a vehicle ignores the server's answer. When the server refuses an update, the user still gets the success message and the page closes, so the edits are silently lost. When a delete fails, the page still behaves as if the vehicle were gone. A refused update should show the server's message and keep the page open with the edits. A failed delete should show an error and stop there.

Right now the save command awaits PutCustomerVehicleAsync and throws the result away. The existing comment even says so: the success alert always follows once the call returns. The delete command awaits DeleteCustomerVehicle and then reloads the customer with GetCustomerAsync before the page closes, no matter what the delete returned. I want both paths to check their result. For the update, the returned object carries a Messages collection. If updated?.Messages?.Count is greater than zero, I show the first message in a "Mi Valvivia" alert and return before the photo save, the success alert and the page pop. The null-conditionals mean a null result or null Messages still counts as success, which is the same as today. For the delete, the call already returns a bool. On false I show the shared Literals.Error and Literals.Unexpected alert with Literals.Accept and return before the reload. That needs the ZalreRen.Resources using.

I am checking return values here instead of wrapping the calls in try/catch, because these service methods report failure through what they return. Exceptions are a separate matter and I leave them alone. The other delete-vehicle page needs the same guard. Tests should cover three cases: an update response with messages shows the first one and does not navigate; an empty or null response keeps today's flow; a false delete skips GetCustomerAsync and does not close the page.